The allocation (Umlagen) screens do not get enough data from the server. An allocation preview does not say which basis it belongs to. A distribution-key preview does not list the allocations that use that key. The key editor has no lookup lists for cost types, cost centres, cost carriers or projects. The overview cannot tell whether capacities are complete. Allocation errors come back as generic validation messages, so the client cannot tell which allocation failed or which keys a key error involves. The transfer objects should carry all of this, so the client can show it without extra round trips.

Today UmlagePreviewDto carries a name, the allocation cost type and its Art, but not the basis (type and year) it was set up for. VerteilungsschlüsselPreviewDto adds nothing to VerteilungsschlüsselListDto. The DTO that holds only a collection of Verteilungsschlüssel has no reference data for building key rows. The overview DTO exposes AvailableBasis, KapazitätenCompleteBases and LastCalculation, but nothing that says whether capacities are complete. The error container types UmlageErrors as ValidationError[], which carries messages but does not identify an allocation.

I want to fix this at the contract level. Each allocation preview carries a BasisDto. The preview-with-cost-carriers DTO also carries the single key it relates to. A key preview carries the UmlagePreviewDto entries that use it. The editor DTO carries lists of cost types, cost centres, cost carriers and projects, in both the list and the list-base shapes, because some pickers probably want the lighter base type. For capacities I use a nullable bool so "not determined" stays distinct from true and false. UmlageErrors becomes an array of UmlagePreviewDto, so the client can point at the failing allocation directly. VerteilungsschlüsselError gets a list of the keys involved. I could keep ValidationError and add an id beside it, but returning the preview object avoids a second lookup on the client. The plural names such as Kostenarts follow the style of AvailableKostenarts elsewhere, even though they read oddly.

Every new property is a [DataMember], so older payloads that lack them deserialize with null. Consumers have to handle null lists and a null Basis. Changing the type of UmlageErrors is a breaking change. Every producer in the business layer that fills it, and every client that reads it, needs updating at the same time. I still need to check where ValidationError is built for this container today. The managers that assemble these DTOs also need to populate the new members. That probably involves the UmlagenManager paths that build previews and editor data, and a look at any AutoMapper profiles that might map these types.

Tests should round-trip each changed DTO through the data-contract serializer and confirm the new members survive, including a null KapazitätenStatus. They should check that a key preview lists exactly the allocations that use that key. They should also check that a failing allocation appears in UmlageErrors with its Id and Art intact.